Several EMV calls break on inputs the tests never try. Removing an application whose AID is 16 bytes or longer fails, as does asking `emv_retrieveTransactionResult` for a tag list of 16 bytes or more. Starting a transaction on a machine whose culture uses a decimal comma (for example de-DE) sends the wrong amount in 9F02. Answering an ADD_SELECTION display request through `emv_callbackResponseLCD` sends nothing to the reader. All four should work, and the EMV tests should cover each of them so these regressions cannot come back unnoticed.

Today the SDK builds two TLV commands by gluing a literal "0" in front of a length written with ToString("X"). These are the DF9077 command that carries an AID and the DF916B command that carries the tag list for a transaction result. That only works while the length fits in one hex digit. At 16 bytes the text becomes "010" instead of "10", the hex string is misaligned, and the command is garbage. A 16-byte AID such as A0000000031010010203040506070809 hits this. So does the tag list 9F029F039F214F5F2A9F1A9F359F338A95, which is 17 bytes. The simple fix is to format the length with "X2" and drop the leading literal. That keeps every existing short case byte-identical and makes 16–255 correct. Values above 255 would need a multi-byte BER length, but AIDs and these tag lists do not get near that.

The amount path splits `amount.ToString()` on '.'. Under de-DE, 12.34 prints as "12,34", so the split yields one piece and the cents logic goes wrong. Formatting with the invariant culture is the smallest change that keeps the existing split code, and I apply it to both 9F02 and 9F03. The current test uses 1.00 in the default culture, which hides the bug in two ways. It never runs under a comma culture, and 1.00 has no interesting fraction. So the test should switch CurrentCulture to de-DE around `emv_startTransaction(12.34, ...)`, restore it in a finally block so other tests are not affected, and expect "000000001234" in the go-online 9F02.

For ADD_SELECTION, `writeARResponsePacket` has an empty body. The callback response therefore reaches nothing on the wire. It should write the DFEE190113 frame via usb_com_Write. The test can call `emv_callbackResponseLCD(EMV_LCD_DISPLAY_MODE.ADD_SELECTION, 0)` after the transaction and assert that a DFEE190113 frame was sent. I still need to check that the simulated reader records that frame for `sent` to find, and that issuing it after the approved result does not disturb the transaction log assertion just before.

On the removal test, the existing steps clear all applications, so I can add the long AID with `emv_setApplicationData` and then remove it. After that, `emv_retrieveApplicationData` on the same AID should come back REFUSED. If the length bug were still there, the removal would not take effect and the retrieve would not be refused. That REFUSED assertion depends on how the fake reader answers a lookup for an unknown AID, which I should confirm.

For the transaction-result query I widen the requested tags to the 17-byte list. That crosses the one-digit boundary. I then check that 8A, 4F and 9F1A come back as "3030", "A0000000031010" and "0840", which proves the reader parsed the whole list and not just its start. These tests pin down the boundary lengths, the culture independence of the amount, and that the ADD_SELECTION reply is actually sent.